The score test is brittle. It expects the score to read exactly 2 about six seconds after play starts, so any points the player picks up early in the run make it fail. It should check only that the timed score rises by the expected amount from wherever it starts.

Right now J13_Score starts the game and waits 6.2 seconds. It then asserts that ScoreText shows "Score: 2" and that GameManagerScript.score is 2, and only after that calls Game.Calm on the player. That assumes nothing else adds score in those first seconds. With pickups such as pocket dots or crystals becoming collectable on contact, the score probably won't stay at zero, and the absolute value is not what the test is about anyway.

I'll calm the player first so the measuring window is quiet, wait briefly, and read a baseline by parsing the number after the space in ScoreText. After 6 more seconds I'll assert both the text and the GameManagerScript score equal baseline plus 2. A fixed offset is better than widening the expected value, because it still pins the rate. The parse depends on the "Score: N" format, which the test already relies on. The room spawning and the later assertions stay as they are.